In inch models, labels for restraint and end nodes size themselves wrongly. The pipe OD comes in millimetres, but the code divides it by 25.4 only when the model unit is mm, so inch models receive unconverted mm values. The nearby-beam search radius is chosen on the same inverted condition. Inch models need correct scaling, and mm models should be unaffected.

Right now gr is topIN (the OD that ODfromNPS returns, which is in millimetres) times GPS, divided by 25.4 only when Unit_L is Unit_Ls.mm. That is backwards. A mm model gets an OD that is 25.4 times too small. An inch model gets a millimetre value used as if it were inches. The search radius len1 uses the same test, taking 240 for mm and 6000 otherwise, so the beam search range is reversed too. Its comment says "240 in mm", which suggests the original author had the units mixed up. A sibling file has the same inverted check on UNIT_L around its gr computation, so I fix it in the same way there to keep both places consistent.

The smallest correct fix is to compare against Unit_Ls.inch in both places and update the comments to match. I could instead swap the branch values, but the inch test reads more naturally: convert only when the target unit is inches. Any unit that is neither inch nor mm now falls into the no-conversion branch, which probably matches how those units were meant to behave. An OD that is not numeric still leaves gr at 0. A test should check that a 168.3 mm OD gives about 6.626 times GPS in an inch model and 168.3 times GPS in a mm model. It should also check that len1 is 240 only for inch.